The business-logic layer no longer compiles now that `Konstanten` in Common is a class holding nested constant types rather than a namespace. The Ferienanspruch component, like its sibling components, must build again against the new shape without any change in behaviour.

Right now this file imports `Cytanex.TimeSafeLeistungserfassung.Common.Konstanten` as a namespace. Once `Konstanten` is a type, a plain using directive that names it is a compile error. The cheapest fix that keeps every unqualified use of the nested constant types working is `using static`, which brings the nested types into scope. Prefixing every use with `Konstanten.` would also work but touches far more lines. The base type is written as `Common.Interfaces.IBcKomponente`, which depends on `Common` being resolved relative to the enclosing `Server.DomainLayer.Geschäftslogik` namespace. I spell it out in full so that the lookup cannot land on a different `Common`. That is probably the reason the sibling classes get the same treatment.

The same two edits are needed wherever the old namespace import or the relative `Common.` / `Interfaces.` prefixes appear, and several files already follow this pattern. One edge case still needs a look: a nested type pulled in by `using static` could share a name with a type from `Daten` or another imported namespace and cause ambiguity. There is no runtime effect, so the check is a clean build of the whole solution.